Under Mono, the page preview window shows blank boxes where page thumbnails should be. After choosing a centre, date and edition and pressing Go, each page's box appears, but the JPEG inside it is never drawn. Clicking a page whose date has no placed stories should also leave the story list empty and show no error. At present that grid is given an empty string as its data source, which is not a clean way to clear it. Users need to see the thumbnails to pick a page, and the preview should stay quiet when there is nothing to list.

The preview builds one PictureBox per page in Panelpage. Each box gets a Tag made of the source path joined by "~" to a value from dss4, plus a Click handler, pb_click, and the image is loaded into the box. Under Mono a 24-bit JPEG that is drawn at the box's own size does not paint, so the box stays blank even though Image is set. The crop window shows the same fault in PB_image, which resizepb sizes to the picture. The callers there carry a comment blaming the load order, and it seems loading before Show() was not the real cause. My plan is a LoadCompleted handler that replaces the loaded image with a 32-bit copy made by New Bitmap(image). Mono draws the copy. Converting once in the load-complete event keeps the fix in one place, so I do not have to change how each box is sized or loaded. I will add the same handler to frmtoscanner and drop the now-misleading comments. The handler has to be wired with AddHandler next to the Click handler, because the boxes are created at runtime.

Separately, in the branch with no stories, DGstory.DataSource is set to "". It should be set to Nothing. That clears the grid properly, and it probably avoids a binding complaint that would surface as a message.

For the test, I will let MakeImage take a height so a 90×100 SteelBlue thumbnail can be written. The test opens the day after the news day, which has previews but no stories. It asserts that the thumbnail has loaded and that the pixel on screen at its centre is blue rather than the blank background. It then clicks the thumbnail and checks that no message appears and the grid has no data rows. Reading the screen needs a helper that lets the form paint first. The crop test in the picture tests should do the same check against the orange photo instead of only checking that Image is not Nothing.